When the HTML cleanup removes a disallowed tag but keeps its children, the promoted children are not tracked with the parent's other nodes. Later processing in the same pass therefore skips them. Promoted content, including content inside nested disallowed wrappers, should be handled like every other child.

Today, when `XhtmlTag.ChildrenOfTagAreAllowed(newTag)` holds for a tag being dropped, its `ChildNodes` are reattached to `parentNode` through `ChangeParentOfNodes`. Nothing records them in `clonedList`, which probably is the working list the method builds and later relies on. So the parent's structure changes, but the list does not reflect the promoted nodes, and they miss whatever the rest of the method does with `clonedList`.

I'll add the promoted nodes to `clonedList` right after `ChangeParentOfNodes`, using a small recursive helper. A plain AddRange is not enough. A promoted child can itself be a tag that `XhtmlTag.isInvalidTag` rejects. Adding it directly would put a disallowed tag back in the list. So the helper adds text nodes and valid tags as they are. For an invalid tag whose children are allowed, it recurses into that tag's children. An invalid tag whose children are not allowed is skipped entirely. I still need to check that this matches what `ChangeParentOfNodes` actually does to nested invalid tags. A test should drop a wrapper containing text, a valid tag, and a nested invalid wrapper, then assert the final list holds the text, the valid tag and the inner wrapper's children, in order.